Three problems show up in checklist handling on the mobile client. First, whether a numeric answer like "1,5" or "1.5" is accepted depends on the device's regional settings, so the same input can pass on one phone and be flagged "syntax fout" on another. Second, creating an additional action crashes with a null reference when its default answer id points at nothing. Third, deleting checklist questions reports success before the deletes have run, and failures are silently lost. Numeric answers should validate the same on every device, a missing default answer should simply leave the answer empty, and delete failures should reach the caller.

The numeric branch replaces a decimal comma with a point and then calls decimal.TryParse with no culture. That overload uses the current culture. On a device where the comma is the decimal separator, the point is probably read as a group separator, so the parsed value is wrong, or the parse fails and the answer is marked "syntax fout". Since the code has already normalised to a point, the parse should say that the point is the separator. I'll pass CultureInfo.InvariantCulture with NumberStyles.Number and add the System.Globalization using. NumberStyles.Number still allows a sign, surrounding whitespace and thousands separators. A null answer still fails to parse, so the existing path that leads to status 30 stays as it is, and I'll rewrite the comment to match.

The single-answer overload of CreateAdditionalActionAsync wraps whatever GetAsync returns in a one-element list, and that element can be null. The list overload then runs FirstOrDefault with x.AntwoordId, which dereferences the null. I could guard in the caller by passing an empty list when defaultAnswer is null, but other callers of the list overload may also pass null entries. Putting a null check in the predicate covers every caller. The code after it already reads dac through null-conditional access, so a null dac gives a null description and nothing else needs to change. I still need to check whether anything further down that method assumes dac is non-null.

For the deletes, cqids.ForEach with an async lambda creates async void delegates. ForEach returns right away, the method returns the ids before any delete has finished, and an exception from DeleteAsync goes unobserved. The method is already async, so a plain foreach with an await on each DeleteAsync fixes all three problems. I'll keep the deletes sequential rather than use Task.WhenAll, because running them at the same time against the same local store could conflict, and the counts are small. One consequence is that the first failure now stops the remaining deletes and reaches the caller. I'll look at the callers to check they expect an exception here.

Beyond the comments next to each fix, nothing else in the file should need to change.

Tests should cover several cases. "1.5" and "1,5" should both parse to 1.5 with the current culture set to something like nl-NL, and also under en-US. Text that is not a number should still give "syntax fout". A null answer should still go down the path that gives status 30. An additional action whose StandaardAntwoordId matches no answer should be created without throwing and with a null answer description. For the deletes, a fake DeleteAsync that completes late should finish before the ids are returned, and one that throws should make the caller see the exception.